In the conversion queue, the Remove button stays enabled after the selection is cleared. Clicking it then fails, because the handler reads the first selected item and there is none. With no selection, the click should do nothing quietly and leave the queue as it is.

OnRemoveQueueItemClick goes straight to queueList.SelectedItems[0]. It uses that item for the confirmation MessageBox text and again for the removal. Its comment already admits that with no selection this indexer throws. The button's enabled state is not tied to the selection, so clearing the selection and clicking is an ordinary path. I could keep the button's Enabled in step with selection changes. A guard at the top of the handler is simpler and covers every way of reaching the handler, so I return early when SelectedItems.Count is 0. No dialog is shown in that case, which also fits, since there is nothing to confirm.

In the existing queue test, before the step that answers No, I clear SelectedItems, click remove, and check that Items.Count is still 2. Then I reselect item 0 so the existing No and Yes steps still act on a selected item. The check also pins down that no exception escapes from the click.